The interaction handlers in PortalController check for a UI_ResourcesInformation component by casting the lookup result to bool. This is noisy and unidiomatic for Unity, and it clutters the code. The checks should use Unity's normal implicit object truthiness, with behaviour unchanged.

StartInteract fetches UI_ResourcesInformation from hoverInteract, and EndInteract looks it up too. Each guards the result with an explicit (bool) cast before using it. For a UnityEngine.Object, both the cast and the plain implicit conversion go through Unity's overloaded bool operator. That operator treats a destroyed or missing component as false. So dropping the cast changes nothing at runtime. Both forms still skip the hold-animation calls when the component is absent or destroyed. I am choosing implicit truthiness over a "!= null" comparison because it keeps the exact same Unity lifetime semantics without spelling them differently.

EndInteract still calls GetComponent twice. Caching the result in a local would be a separate tidy-up, and I am leaving it out to keep this purely cosmetic. The same cast pattern probably exists in other scripts and can get the same treatment. A test would need to confirm that StartInteract sets player and starts the animation, and that EndInteract cancels it, when the component exists. It should also confirm that both methods do nothing when the component is absent.